The ServerSettings settings file is referred to as "ServerSettings.xml" in many places across the suite, including several readers in this reporting code. The name should be spelled "ServerSettings.XML", exactly the same in every component. Then every module resolves the same path string and finds the database connection settings, even where file names or path comparisons are case-sensitive.

Three methods here build the settings path inline with String.Format from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder, and "ServerSettings" plus a lowercase ".xml" extension. They then read the SQL connection details from that file through SPOnlineReporter.DatabaseSettings. The same format string is copied into many other modules: SPOnlineReporter, Mail_Analytics, several IxneVio forms and user controls, and Deprovision_Users. On a default case-insensitive Windows folder the spelling does not affect opening the file. But if the path string is compared or used as a key anywhere, or the folder is case-sensitive, a mismatch with the uppercase spelling probably breaks the lookup. Where the file is written still needs a look, to confirm it uses the uppercase name.

Pulling the path into one shared helper would remove the duplication, and the repeated format string invites that. But the call sites sit in different assemblies, and the copies use different String.Format styles (verbatim and escaped). So I keep each inline format and change only the extension to ".XML", consistently everywhere, including the sites in other files. Folder and file-stem text stay exactly as they are. One edge case is an existing install that has a lowercase file in a case-sensitive folder; it would stop resolving. A test should check that every built path ends in "ServerSettings.XML" and matches, character for character, the path the settings writer produces.